Log records queued just before midnight but written after it end up in the new day's file, not the file of their own date. Separately, if the log file cannot be opened, disposing the core can hang. Records should land in their own day's file, and shutdown should finish even when the log folder is unusable.

The drain loop compares `record.Timestamp.Date` with `_today`, but `OpenFile` then sets `_today` from `DateTime.Today`. A record from yesterday that is drained after midnight therefore opens today's file and writes there. The next such record still differs from `_today`, so the file is closed and reopened for every one of them. The fix is for `OpenFile` to take the day it should open and for the caller to pass the record's own date. That way `_today` always names the file that is actually open. Setting `_today` separately and keeping the parameterless call would be easy to get out of step.

The hang comes from the `_logFileStream is null` branch. When opening fails, the error is probably reported back into this same queue. Each of those records finds a null stream, tries to open again, fails again, and enqueues another error, so the drain never empties and `Dispose` waits on it forever. I limit the retry on a null stream to the first record of a drain (`count == 1`). A change of date still forces a reopen. Records that arrive while the file is unavailable are simply not written, because of the `?.` write.

Tests should check that a 23:59:59 record and a 00:00:01 record go to separate files for their own dates. A second test should put a plain file where the log folder belongs and check that `core.Dispose` returns within a bounded time.